The comments in the AstroLords tests point at exact source lines to explain where each behaviour comes from. Some of those pointers are now stale. The source files they cite have shifted, so references into SendMissionWithCaptainsPopup.cs, WaitingMissionBattleView.cs and WaitingMissionBattlesView.cs land on the wrong code. Anyone who follows a test's reasoning into the source ends up at unrelated lines. Please bring these citations back in line with the current source, so every test comment again names the lines that actually do the thing it describes.

The test comments work as a map. Each one says which source line triggers the behaviour the test relies on. Some examples: the send asking the server for Ranger's fraction, the confirmation before attacking one's own fraction, the waiting row counting down seconds to the battle, and the list adding rows every two seconds. These references are now out of date. Other source files are changing along with this one, so the numbers no longer match where the code sits. The test logic does not need to change. Only the pointers need to.

As I read the new positions, the fraction request in SendMissionWithCaptainsPopup.cs moves from 554 to 555. The own-fraction confirmation range moves from 560-575 to 559-585. I need to check that range against the file, because it has grown and not simply shifted. Its start moving earlier probably means the confirmation block itself was reworked. The countdown in WaitingMissionBattleView.cs moves from 101 to 106. The adding pass in WaitingMissionBattlesView.cs moves from 114-119 to 117-122. That pass is cited twice, once with the full file name and once as a bare ":114-119" in the later window. Both have to be updated together, or one will still point at the old lines.

I could drop line numbers and cite method names, which would stop this from happening again. But most other comments in the file use the file:line style, for example GameController.cs:98, MissionBattleLobbyView.cs:228-231, AvatarView.cs:266-301 and WaitingMissionBattlesView.cs:38-46. Switching style for only a few comments would make the file inconsistent, so I keep line numbers.

Before settling the numbers, I'll also check whether the references I'm leaving untouched still hold. GameController.cs:98, MissionBattleLobbyView.cs:149-155 and WaitingMissionBattlesView.cs:38-46 could have moved too if their files were edited. These are comments, so there is nothing to test, and the assertions themselves stay exactly as they are. The useful check is to open each cited line and confirm that it holds the call or loop the comment describes.